In the NPC chaser scripts, the fields and locals that drive jump timing, rotation resets and size scaling have opaque names (r2, r3, r4, z). A reader can't tell which number is the jump interval, which is the reset interval, or what the counter counts. The names should say what each value means, and the behaviour of both chasers should stay exactly as it is.

NpcChaserB draws r2 from Random.Range(500, 600) and r3 from Random.Range(1000, 1550) once in Start. FixedUpdate increments z and calls jump1 when z % r2 == 0 and start_localEulerAngles when z % r3 == 0. So r2 is the jump period, r3 is the rotation-reset period, and z is a count of physics steps. The local r4 is always 10 and is used as tenths of a scale factor and as a height offset. The existing comments already explain all this, which shows the names aren't carrying the meaning. I'll rename them to jump_period, reset_period, step_cnt and scale_tenths. I'll also update the comment that mentions r4 so it uses the new name.

NpcChaserA has the same fields and the same modulo checks, but it redraws both periods every frame. It has to be renamed in step so the two classes read alike. Its redraw stays as it is, because this is a pure rename. The initial value of 1, the Random.Range bounds, the order of increment-then-check and the arithmetic all stay the same. Before renaming, I need to check that nothing else in the project refers to r2, r3 or z on these components. They aren't public, so probably nothing does. A test, if one is written, should pin the unchanged behaviour: with a fixed jump_period, jump1 fires exactly on multiples of it.